The form builds file locations by gluing strings together with hard-coded backslashes: the licence file two folders above the startup folder, and the shape sketches (degreesTaf.jpg, footingTubo.jpg, diplo_taf_welds.jpg and the rest) in the Resources folder under the startup path. The anchorage pictures in the other Form1 parts are built the same way. These paths should be built with the framework's own path handling, so that the separator is never written by hand. The files that load must stay exactly the same on Windows. This matters because hand-joined separators are fragile and the style differs from place to place.

Today this part of Form1 builds two kinds of path by hand. The first is the licence location. It cuts Application.StartupPath at its last "\" to get root, cuts root again at its last "\", and appends "\" plus "data.lic". The second is the set of sketch images loaded after the shape flags are read. For vals.isI or vals.isH, vals.isO and vals.isO2, the code concatenates Application.StartupPath with a literal such as "\Resources\degreesTaf.jpg" and passes the result to Image.FromFile. Every separator is a literal backslash inside a string.

That is the whole problem. The separator is scattered through string literals, so the code depends on one platform's convention, and nothing in it states what a path is meant to be. For the image lines I want IO.Path.Combine(Application.StartupPath, "Resources", name). It expresses "a file in the Resources folder under the startup path" directly and inserts the separator itself. The three-argument Combine overload needs a framework version that has it, so I should confirm the project targets one. For the licence lines, Combine is the wrong tool, because the code walks up the tree rather than down. I will keep the existing Substring/LastIndexOf shape and only swap the literal for IO.Path.DirectorySeparatorChar, both in the LastIndexOf calls and in the join before "data.lic". That keeps the structure the comment above it describes, and the comment stays accurate.

I also want the edge cases to behave as before. LastIndexOf with the Char overload still returns -1 when there is no separator. So a startup path with fewer than two separators still makes Substring throw, and the existing Catch still turns that into the no-licence result, exactly as the comment says. On Windows DirectorySeparatorChar is the backslash, so root and path come out as the same strings as now. The Char overload searches ordinally rather than with string comparison, which for a single separator character should make no practical difference. Appending the Char with + inside a string expression should concatenate rather than add, but I will confirm it compiles that way. Combine also copes if StartupPath ever ends with a separator, where plain concatenation would double it. Image.FromFile still throws on a missing file and still holds the file open, so that behaviour does not change.

The same pattern exists elsewhere. The other Form1 parts load linear.jpg, hooked.jpg, bybolt.jpg and byplate.jpg for the anchorage types with Application.StartupPath & "\Resources\..." or with +. Those should move to the same Combine form in the same pass so the project is consistent. The fixed Location values for aflTextBox, awTextBox, Label22 and Label23 depend on the images, not on how the path is built, so they stay as they are. I should also search the rest of the project for any remaining "\Resources\" or "\" literals used in paths.

A test should pin down that, for a representative startup path, the computed licence path and each image path are character-for-character what the old concatenation produced on Windows. It should also show that a startup path with too few separators still ends in the no-licence result, and that each shape branch still loads its expected sketch. A missing Resources file should still raise an exception from Image.FromFile rather than failing silently.